Response callbacks reach the consumer's handler through the terse, unclear `AppState.ev()` accessor. Every callback, such as GetBrokersCallback, should obtain its handler through a clearly named accessor for the registered callbacks. Readers and maintainers should be able to tell what the call returns. Dispatch behaviour must not change.

GetBrokersCallback, like its sibling callbacks (AddUser, ModifyUser, GetRegions, LoginResponse and others), calls `AppState.ev()` in two places. It calls it once when `IsEndofResponse()` is true, passing null and true. It calls it again when `IsResponse()` yields a non-null `KeyFields` from `ProtoDeSerializer`, passing the value and false. The name `ev()` says nothing about returning the user's callback interface. I am replacing it with `AppState.GetCallbacks()` in every callback class together, rather than aliasing or keeping both. With both names, usage would stay inconsistent. It is a purely mechanical rename.

`AppState` itself has to expose `GetCallbacks()`. Whether `ev()` is removed depends on whether anything else still calls it. I need to search the rest of the project for remaining `ev()` uses, since more callback files than these probably exist. The arguments and branch conditions stay identical. A test should check that `OnGetBrokers` still receives (null, true) at end of response and the deserialized value with false otherwise.